The FMR5x device model sources carry a lot of using-alias directives that nothing refers to anymore. Examples are FrameworkInterface, EDDV, StandardEDDED4XXAttribute, TypeConverter and ConfigurationService. They cause unused-directive warnings, make the headers hard to read, and hide which frameworks the model really depends on. The aliases that are still needed should stay, and the files should build with no change in behaviour.

The header of this file declares aliases for most of the CoDIA framework namespaces. Some of them point at types or namespaces the body probably no longer uses: FrameworkInterface, EDDV for the EDD values namespace, StandardEDDED4XXAttribute for the old plugin attributes, TypeConverter for the WithDecoratorTypeConverter, and ConfigurationService for IConfigurationService. I'll remove only those five. Framework, COD, EDD, EDDI, EDDFramework, CustomAttribute, StandardAttribute and Data stay. So do System.ComponentModel and the plain using of the DataObjects.Framework namespace. Before deleting each alias I still need to search this file, and the partial classes that share the namespace, for that name. Aliases are per file, so a usage elsewhere does not keep an alias here alive, but a usage in this file does.

The same cleanup applies to the sibling model files. There I drop aliases such as CategoryAttribute, SubContainer, SubscriberInfo, Vif, VifList, Element, ProtocolSettings and DataProtocolType. A few places go further and spell out fully qualified attribute names or shorten a type reference. An alias that is still used would only show up as a compile error, so the main check is a clean build. It should have no new errors and fewer warnings.